In this filter control, the local helper that builds the drop-down lists is named FilteredArticleList. The name is misleading. The object is an empty ArticleList used only to call its Distinct… helpers, and it holds no filtered articles. The capitalised name also breaks the local camelCase convention. The related valve/actuator control has the same problem with locals named obj. I want these locals to have names that say what they hold, with no change in behaviour. Then the combo-box population code reads correctly and nobody confuses the helper with the filtered results.

Right now the method calls AddCalculatedFlowToArticle, then creates `ArticleList FilteredArticleList = new ArticleList()` next to a FunctionManager. The name suggests it carries the filtered articles, but the real filtered data is in `filteredList`. FilteredArticleList is only the receiver for DistinctPressureClass, DistinctMaterial, DistinctDN, DistinctConnection, DistinctMediaTempMax and DistinctList(…, "NoneReturnValve", true). Each call fills a combo box only when its filter is still unset. Someone reading `FilteredArticleList.DistinctDN(filteredList, true)` could easily think two different filtered collections are involved.

I'm renaming it to `articleList`, a plain camelCase local that names its type and its role as a helper. I considered making the Distinct… methods static or extension methods on the list, which would remove the dummy instance entirely. That touches the ArticleList API and its other callers, though, and the sibling control uses an instance (`drop`) the same way. So a local rename keeps this change mechanical. In the sibling control I'm renaming the two `obj` locals to `valves` and `actuators` for the same reason. That includes the FindIndex lookup on Kvs and the dgvActuators binding.

Only identifiers change. The guards (`== 0`, `IsNullOrEmpty`, `== null`), the arguments and the "NoneReturnValve" property string stay exactly as they are. The compiler will catch any reference I miss, so the main risk is a missed spot in a part of the method I haven't edited, and I'll check that it builds. No new test is needed, but existing checks that the combo boxes are filled only for unset filters should still pass unchanged.